Converting a 3D point to a 2D point is spelled several ways across the extensions and helpers (to2D, to2d, To2D, ToPoint2d, toPoint2d). That makes the code hard to read and easy to break when one of them is retired. I want every call site, this file included, to use one consistent conversion, with the resulting geometry unchanged.

This file flattens 3D points in two places. In the intersection routine it builds the LineSegment2d pair line1 and line2 from the extended lines l1 and l2. In the polyline conversion it adds the start and end vertices, and the comment there says it drops Z and uses the world XY plane. Both places call to2D. Other files call to2d, To2D, ToPoint2d or toPoint2d to do what is probably the same projection. With that many near-identical names, a caller can easily pick a helper that behaves differently or that later disappears.

I am settling on a single name, toPoint2D, and switching every caller to it. I am not keeping aliases around, because aliases would keep the confusion alive. Before relying on it, I need to check that toPoint2D keeps X and Y and drops Z exactly as to2D does. The direction vectors dir1 and dir2, and the vertex positions in the polyline, depend on those coordinates staying the same. A test should pin down that both line segments and both polyline vertices keep the same X and Y as before for points with non-zero Z.